The project does not compile because the partial module Utilities declares the Windows network-connection function WNetAddConnection2 twice. This part of the module repeats a declaration that Utilities.vb already has. The build has to succeed, and code that maps network shares must keep working.

Utilities is a Partial Module, so all of its parts merge into one type. This part has a Public Declare Function WNetAddConnection2, mapped to "WNetAddConnection2A" in mpr.dll. Per the note I am leaving here, the same declaration already exists in Utilities.vb. The compiler sees two members with the same name and the same signature, so it rejects the module. The two declarations match in alias, parameters and VBByRefStr marshalling, so keeping either one changes nothing for callers.

I keep the one in Utilities.vb, which probably sits next to the NETRESOURCE structure and the other mpr.dll helpers. Here I turn the line into a comment that says where the declaration lives, so nobody adds it back. The click handler and functions around it stay as they are. A check should confirm the module compiles and that every call to WNetAddConnection2 still binds to the single declaration, with the same arguments and return value.